When an admin bulk-updates selected host messages and changes only the HTTP method, leaving the URL field blank, the messages' existing URLs should stay as they are. The bulk edit should apply only the fields that were actually filled in, so a method change never wipes stored endpoints.

The existing UpdateSelectedMessages test covers one full update: both URL and method are set, a message ends with url "http://127.0.0.1/new" and httpmethod 2, and a second message is deleted. Nothing checks what happens when the form sends an empty SetUrl. The handler probably copies SetUrl straight onto each selected message, so an empty value may blank the URL or store an empty string. The rule I want is that an empty field means "leave unchanged", the same way an unselected option would. The controller's handling of SetUrl still needs a look, and a null check alone may not be enough if the form sends an empty string rather than omitting the field.

The test should pin this down. After the first update, I post again for message a with HostMessageId, SetHttpMethod=POST and an empty SetUrl as admin. Then I assert that the url is still "http://127.0.0.1/new" and that httpmethod is now 1. That shows the method change takes effect and the URL stays untouched in the same request.